A mob placed near the player before the maze has finished generating, or in a scene with no tagged MazeGenerator, throws errors every frame. It becomes enabled and starts running its state machine, which uses a nav agent that does not exist yet. Such a mob should stay quietly idle until its navigation agent is available, and it should never log errors while it waits.

Right now `_mobNavAgent` is only added in `MazeGenFinished_NavMeshSetUp`, which subscribes to `OnMazeNavMeshSetupCompleted` on the tagged generator. In Update, once `CheckIfMobEnabled` turns `_entityIsEnabled` on because the player is close, the code goes straight on to `DamageSphereCast`, detection and the state switch. Cases such as TAKING_DAMAGE set `_mobNavAgent.isStopped`, so with no agent yet they throw. I could put null checks on each agent call, but there are several states and the problem is always the same. A single guard in Update, right next to the enabled check, keeps the whole state machine behind the agent's existence. I'll still let distance tracking and `CheckIfMobEnabled` run, so the mob can be enabled while it waits.

The comment in Start says the state machine's agent calls have no agent to use, and the one in TAKING_DAMAGE claims that agent calls simply assume generation has finished. I'll reword both to say that Update waits for the agent. A test should spawn a mob about 6 units from the player with no completed maze setup, wait briefly, and assert two things: no "[Error]" shows up in the output, and `_entityIsEnabled` is true.